The random user-name and password generators and the hashing helpers in this class use local names that mislead anyone reading them. A string of lowercase letters is called `alphaCaps`, the array of character groups is called `guid`, the string being built is `id`, and indices are `r` and `rl`. HMAC instances are `myhmacsha512`, and the byte-concatenation helper copies its second input into a list it does not need. I want these methods to read clearly, so that future changes to the character rules are less error-prone. Every output must stay exactly as it is.

`GenerateUserName` and `GeneratePassword` build a string one character at a time. For each character they first pick a group from an array, then pick a character within that group. `GenerateUserName` takes both picks from the shared `_rnd` inside a lock. `GeneratePassword` takes them from `NextSecureRandom`, choosing among five groups, two of which are the special characters. The logic is fine, but the names hide it. `alphaCaps` holds lowercase letters, and its uppercase form is derived with `ToUpper()`. The group array is named `guid` even though nothing here is a GUID. The result is `id`, even for a password. The comments explain the weighting, but the code underneath does not match their vocabulary.

I'm keeping this to renames. I'll use `letters`, `groups`, `result`, `group` and `groupLength`, and leave the order of the random draws, the group arrays, the lock around `_rnd`, and the loop bounds untouched. The code does suggest tempting restructurings, such as a `StringBuilder` instead of repeated `+=`, or flattening the groups into one alphabet. Flattening would change the character distribution the comments describe. Even the `StringBuilder` swap is a separate decision from naming, so I'm leaving both out. This class appears to be one part of a wider naming cleanup, with similar renames in the messaging, XML, net and resource helpers.

In `ConcatenateByte`, the second `List<byte>` exists only to be passed to `AddRange`. `AddRange` takes any `IEnumerable<byte>`, and a `byte[]` already is one, so I can pass `value2` directly and name the remaining list `bytes`. For a null `value2`, both the old list constructor and `AddRange` throw an `ArgumentNullException`, so that edge probably behaves the same. Empty arrays still produce the concatenation of the other array. In `HashValue` and `Hash`, `myhmacsha512` becomes `hmac`, with the same key, the same input and the same `using` disposal.

The edge cases stay as they are. A length of zero still skips the loop and returns an empty string. A negative length behaves as before, also skipping the loop. Because nothing about how the random numbers are drawn changes, the statistical mix of characters is unchanged.

Tests should pin down behavior, not names. For both generators: the returned length equals the requested length; every character belongs to the allowed groups; and zero yields an empty string. For the hashing helpers: the same value and salt give the same bytes as before, which is worth fixing with a known vector captured before the rename. Concatenation is private, so it is probably best checked through whichever public method uses it, asserting that the output is the first array followed by the second.